When a viewport grid splitter is dragged, the minimum pane sizes are applied to the wrong sides. The pane before the splitter is held to the end pane's minimum, and the pane after it to the start pane's minimum. Each pane should keep its own configured minimum size.

The drag handler turns MinStartLength and MinEndLength into ratios. It divides by _resolution.Width for a horizontal splitter and by _resolution.Height otherwise. It then clamps the value to lower + endLength at the bottom and upper − startLength at the top. The start pane lies between _lowerValue and the splitter, so its minimum has to be added to the lower bound. The end pane's minimum has to come off the upper bound. The current clamp has them swapped. With lower 0, upper 1 and minimums of 100 and 200 on a 1000-pixel width, it allows [0.2, 0.9] where it should allow [0.1, 0.8]. I will swap the two terms and correct the comment and its example to match.

I could instead swap what MinStartLength and MinEndLength mean. I won't, because their names already describe the right sides and other code may depend on them. When the two minimums together exceed the gap between neighbours, Math.Max still wins, so the value settles at lower + startLength. The view model's own clamp to [LowerValue, UpperValue] is unaffected. A test should check that, on a 1000-pixel horizontal grid with those minimums, a drag to 0.05 lands at 0.1 and a drag to 0.95 lands at 0.8. It should also confirm that a vertical splitter uses the height.